The enemy AI car behaves badly after a reset and in some collisions. A car reset in the middle of its start keeps honking. It also keeps checking the player's distance, and a few seconds later it gets knocked down to a lower speed. Its top speed always comes back as 30 instead of the value set in the Inspector. It also loses its tuned centre of mass. A car with no audio source, or one that touches an object with no parent, throws errors. The head-on slowdown also does nothing. Reset cars should behave exactly like fresh ones.

Resetcar clears wheels, velocity, drag and mass and swaps in a fresh Rigidbody, but it leaves the timed calls from the start running. The start uses InvokeRepeating to run Harnnow every 6 to 9 seconds. It probably also schedules Makenormalspeed to undo the start boost, and probably checkPlayerDistance as well. I still need to check where those two are scheduled. After a reset, the horn keeps sounding. The pending Makenormalspeed also fires later and takes speed off a car that never got the boost. Resetcar also sets Speedofvehicle to a hard 30, so any Inspector tuning held in Initialspeed is lost. So Resetcar should first cancel Makenormalspeed, Harnnow and checkPlayerDistance, and then restore Speedofvehicle from Initialspeed. I'll cancel the invokes by name instead of calling CancelInvoke() with no argument, so any other invokes on this component are left alone.

When Resetcar adds the new Rigidbody, that body gets a default centre of mass. The y offset the car is tuned with, probably vehicleCenterOfMass, is gone after the first reset. That is likely why a reset car handles differently. I'll set centerOfMass.y back to vehicleCenterOfMass on Myrigidbody right after it is fetched again, and keep x and z as they are.

The method that stops the car on a crash already cancels Harnnow. It should cancel checkPlayerDistance too, so a crashed car stops polling the player. MovingAICar has the same Resetcar and stop logic, so it needs the same cancels, the centre-of-mass restore and the Initialspeed reset. Keeping the two in step also lets its comment describe the reset honestly.

There are smaller faults. In the head-on routine, Myrigidbody.velocity.Normalize() normalises a copy of the struct and throws it away, so that step has no effect. Assigning velocity.normalized actually cuts the car to unit speed for the 0.25 s before it is zeroed. That is a real change in feel, but it is what the code clearly intends. The same no-op call appears in the sensor script and in MovingAICar, so I'll change those too. During start, Thisaudio.volume throws on a car with no audio source, so I'll guard it. In the collision handler, col.transform.parent is dereferenced without a check, so a root-level collider throws. I'll add a null check there.

In the same handler, the check for the AI_Body name or the "AI" tag is an else-if. It only runs when the first branch's condition fails. A contact that matches both conditions never tests for a stopped MovingAICar. I'll make it a separate if, so both kinds of stationary blocker can stop this car. The checks are read-only until one of them sets Ismoving false, so running both does no harm.

Tests should reset a car during its start boost. After the boost time passes, speed should still equal Initialspeed, and neither the horn nor the distance check should be running. After a reset, centerOfMass.y should equal vehicleCenterOfMass. A head-on hit should leave speed at 1 before it drops to zero. Starting a car with no audio source should not throw, and neither should a collision with a parentless collider. A car touching a stopped MovingAICar whose contact also matches the first branch should stop.